The results-import test only covers a beam. It checks that bar results from the CDB reach the results package for an element whose structural line carries that element's GUID. Nothing checks the matching path for surface elements. A structural region linked to a floor should give that floor surface results, with one point per node of its quad, in metres and in Revit's axes. Coordinate or linking mistakes for floors would pass unnoticed today. Extend the test so that floors are covered as well. The test should also remove the temporary project folder and the CDB it writes.

The helper BeamProject builds a saved project with one beam. The beam has an analytical line 2 m long along X. The helper then writes a CDB through the CDB replacement, where structural line 7 gets a cs_sln_guid record packed with the beam's UniqueId. The import test opens a ResultsPackageCdb over that beam alone. It asserts the parameter points and the end bending moments, converting kNm in the CDB to Nm in the package. Surface elements are never exercised, so a broken mapping for region GUIDs, or a flipped axis in the surface points, would go unnoticed.

I want the same project to also hold a floor. I add a plain Element named "Floor 1" in the OST_Floors category and have the helper return it through a new out parameter. In the CDB I put a cs_gar record for structural region 2. I then append a cs_sar_guid record carrying the floor's UniqueId, packed the same way the beam's line GUID is. I take region 2 to be the quad's region in TestCdb.Model(). That is what this relies on, and I should confirm it against TestCdb before trusting the expected points. Extending the existing fixture fits better than a separate floor-only project. The import then has to sort a mixed element list into bars and areas in a single pass, which is the realistic case.

The test passes both beam and floor to ResultsPackageCdb. After the import, I read the floor's surface results for the load case through GetSurfaceResults and check its Points. I expect four points, one per quad node, in metres: 0,0,0; 2,0,0; 2,-3,0; 0,-3,0. The sign of Y matters here. The CDB's gravity runs along +Z, so the transformation into Revit's axes turns the CDB's y round. That is exactly the kind of error this assertion is meant to catch. I compare one joined string so the node order is pinned as well as the values. A failure then shows the whole point list at once.

One edge case is how the coordinates are formatted. I join X, Y and Z with the default ToString and no rounding, so the values have to come out exact. If unit conversion introduces floating noise, I will need to round them the way the bar assertions already do with Math.Round(v, 6). Another is that the floor here is a bare Element, not a Floor with an analytical model. The import must therefore pick the surface up from the CDB GUID alone, which is probably the intended behaviour but still needs a look.

Other call sites of BeamProject, if the test class has more than this one, must take the extra out parameter. The beam assertions stay exactly as they are, so bar behaviour is not touched.

Finally, the test leaves temporary files behind: the project folder under the temp path and the CDB file. I delete the directory holding doc.PathName and the CDB at the end, so repeated runs do not fill up the temp folder.